The client's socket helper has misspelled names: "Rrepare" appears where "Prepare" is meant, as in RrepareErrorText and RrepareSrt. These read as typos and confuse anyone searching the code. Give them correct spellings so the UI forms and tests call helpers whose names say what they do.

The form's two handlers call SocketC.SendGetData, and on failure they show SocketC.RrepareErrorText(ErrorText) in a message box titled "Ошибка". That helper strips prefixes such as "ERROR;" and "ERROR," from the error text. Its name is a typo for "Prepare". The frame builders RrepareSrt and RrepareSrtUTF have the same problem, plus "Srt" where "Str" is meant. I am renaming the helpers rather than adding correctly spelled wrappers next to the old names. They are internal, so the only callers are in this assembly, and keeping both spellings would leave the typo in place.

A rename breaks every call site, so I have to update them all together. That covers both handlers in this form, the test that checks "Нет данных для обработки", the internal call that returns PrepareStrUTF(), and the doc comment that mentions the old name. The server side has its own RrepareSrt and RrepareSrtUTF, and I'll fix those the same way. Behaviour must not change, so the existing test is enough as long as it builds and passes against the new name.